The credit form UI_SAL_CRDT_2015_02 no longer builds against the current SOLRIFEN UI library. Its toolbar still names ToolButton members the framework has renamed, and some of its using directives are stale or make short type names resolve ambiguously. The form should compile again and keep its existing toolbar: retrieve, add, delete, save and cancel. The retrieve button should still reload the modification list.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve and ToolButton.New. ToolStripItemClick switches on ToolButton.Retrieve to call GetModifys. The enum in SOLRIFEN.UI.Common now exposes Refresh and Add instead, and the other forms in this migration use those names. The fix is to rename the enum members in both places so the retrieve button and its handler stay tied to the same value. The Chinese comments (检索, 增加) stay as they are, so the user-facing meaning does not change.

There is a second problem. Both QUADEDOR.Global and SOLRIFEN.UI.Global are imported, and names like LabelText and MessageBoxHelper probably exist in more than one namespace. I'll add using aliases that pin LabelText to QUADEDOR.Global and MessageBoxHelper to SOLRIFEN.UI.Global, which matches what the sibling forms do. I prefer this to fully qualifying every call site. I'll also drop the using directives for QUADEDOR.Common.Interface and QUADEDOR.Global.CommonDataStruct, which look unused, but I still need to confirm nothing in the file depends on them. A check should confirm that the toolbar shows five buttons and that clicking the retrieve button still calls GetModifys.